When the updator shows its update window and the main program then exits, the window stays open, and the updator process keeps running until the user closes it. The update window and the updator should go away when the main program ends.

Right now, once a new application version is found, the updator notifies the app through Channel.Query and then calls Application.Run(form), which blocks until the user closes the UpdateForm. The loop that polls Process.GetProcesses() once a second for appPID runs only after that point. So if the main program exits while the window is up, nothing notices. The comment explains why it is a polling loop at all: WaitForExit does not wait under Mono for a process the updator did not start.

I'll move the polling into a static WaitForExit(appPID) helper. Before Application.Run, I'll start a background thread that waits on it and then calls Environment.Exit(0). That closes the form without any cross-thread UI calls. IsBackground keeps the thread from holding the process open. The normal path still ends with the same wait. The update test should kill the app and assert that the updator exits within a timeout.